Asset types are spelled several different ways across the code: the importers use names like OBJ_MODEL, IMAGE_TEXTURE and DATA_MODELGEO, while the building editor uses AssetModel and AssetGeometry. Asset state has a vague "None" value. This makes the enums hard to read and easy to misuse. I want one short, consistent naming scheme for asset types and a clear name for a not-yet-loaded state. Every place that creates upload jobs, including the model editor, should use it.

In the building editor there are two upload paths. The geometry upload builds an AssetUploadJob tagged Enum_AssetType.AssetGeometry. The model upload writes the model with IO_Model and tags its job Enum_AssetType.AssetModel. Further down, an inverted geometry copy is made and its GetState is set to Enum_AssetState.None, then its indices are reversed and its normals recalculated. The enum is being reshaped project-wide. The importer already moves to Model, Texture, Material and Geometry, and Asset_Model now passes Enum_AssetType.Model to its base. The old member names therefore stop compiling here.

The fix in this file is a straight rename: AssetGeometry becomes Geometry and AssetModel becomes Model. The state None becomes Unloaded, which says what the copy really is: fresh data that still has to be loaded. I won't add aliases for the old names. Keeping two spellings is the inconsistency I want to remove. IO_Model is now referenced from Galaxy.Common.IO (the new Asset_Model uses it from there), so this file needs that using. Otherwise the Write_Model call won't resolve.

The uploads still read their bytes back from the written path, so behaviour should not change beyond the tag values. I still need to check every other reference to the old enum members and to Enum_AssetState.None, including any switch over asset types and any serialised type values. If the numeric values shift, stored or networked data could be misread. Tests should check that each importer and editor upload job carries the expected type, as the texture import test already does for Texture.